The energy shop script has accumulated noisy constructs that make it harder to read and review. Literal numbers are wrapped in redundant parentheses before ToString, boolean flags from PlayerPrefs are built with "== 1 ? true : false" and then compared against true, single-use locals hold values that could be used inline, and a generic "temp" variable appears in the purchase handlers. Tidy these spots so the shop code reads plainly. Every title string, every counter increment, the wide-screen scaling and the once-only disabling of the social reward buttons must behave exactly as they do now.

The class sets up its shop groups by writing title text made of parser.getShopTexts()[1], a dash, and an energy amount. For the ad reward and the social actions, that amount is an integer literal (10, 20, 30) wrapped in parentheses before ToString. For the purchase tiers it is GameData.ENERGY_IAP_COUNTS[0], [1] or [2], also in parentheses. The parentheses do nothing. Member access on an integer literal such as 10.ToString() is legal C#, and element access and the method call are both primary expressions applied left to right anyway. Removing them yields identical strings.

The wide-screen check stores GameData.isVeryWideScreen() in a local named screenRatioCondition and then tests it once. Calling the method directly inside the if keeps a single evaluation and the same 0.93 scale, so I inline it.

In the slower and lifter purchase paths, a temp local holds dataHolder.slowers + 1 (or lifters + 1) and is then assigned back. I assign dataHolder.slowers = dataHolder.slowers + 1 directly. I am deliberately not using ++ or +=. These are probably properties on dataHolder that persist values, and a plain read-then-write shows most clearly that the getter and setter each still run once, in the same order, before dataHolder.money is set and updateTexts runs. The auto-abduct path is different: the local is also printed in the "autob" debug line, next to "autoa", which reads the property back. Inlining there would change what the log compares. So I keep the local and only rename it from temp to autoAbducts. That log pair may be a check that the setter stored the value, and it should stay meaningful.

The social section reads four PlayerPrefs ints and turns each into a bool with a ternary that returns true or false. The comparison with 1 is already a bool, so the ternary goes away. The later if tests compare each flag with true, and those become bare flag tests. A missing key still gives GetInt's default of 0, which still means false, so buttons for unclaimed rewards stay interactable. A stored value other than 1 also still counts as not done, exactly as before.

I am leaving the rest of the file alone. That includes the repeated parser.getShopTexts() calls and the transform.Find paths. Caching those would be a separate change with its own questions about when the parser data becomes available. Nothing outside this class needs to change, since no public surface is touched.

No behaviour should change, so the checks are about equivalence. After setup, each group2 and group3 title should still read the shop text, a dash, and 10, 20, 30 or the matching ENERGY_IAP_COUNTS entry. Buying a slower or a lifter should raise the count by exactly one, lower money by the price, and refresh the texts. Buying an auto-abduct should raise its count by one and log matching autoa and autob values. With each social PlayerPrefs key set to 1, that button should be non-interactable. With the key absent or 0, it should stay usable.